The flag parameters on the menu's quad packet helpers have misleading names. On ShadedQuad, "shaded" reads like Gouraud shading. On TexturedQuad, "shade", "face" and "pure" do not say plainly that they are the colour, semi-transparency and raw-texture settings. Call sites in the window drawing code are hard to check against the packets they should produce. The arguments should be named for what they actually control, and the drawn output must not change.

The window drawing code builds its grey face with ShadedQuad(..., shaded: true). It builds the edge pieces and glyph pieces with TexturedQuad(..., shade:, face:, pure:). The edge pieces pass 0xFFFFFF, false, true, and the glyph piece passes Shade, true, false. Read cold, "shaded" on a quad that already takes four vertex colours suggests a shading mode rather than a transparency bit. "Face" and "pure" give no hint of their meaning. I am renaming the MenuPacket parameters to rgb, semi and raw, so the semi-transparency and raw-texture flags read directly at each call. This file then has to follow, and every value stays as it is.

I could switch these calls to positional arguments instead, as the gear shop screen now does with its explicit 0x808080, false, false. Here, though, two adjacent booleans are exactly where a swap slips through unnoticed. Keeping named arguments lets the compiler catch any call site I miss, because the old names stop resolving. Other callers of ShadedQuad and TexturedQuad probably need the same update and still need a look. A test should check that the packet words for the window face, the edge pieces and a glyph piece are unchanged. In particular it should pin the semi-transparent and raw-texture bits and the colour word for both the 0xFFFFFF edge pieces and the Shade glyph piece.